The linear interpolation helper in AnimationManager is cluttered with throwaway temporaries (an int copy of the source x and a precomputed y delta). It does the same math two different ways for x and y. The class also closes with a stray semicolon after its brace. I want it tidied so both axes read the same way. Behaviour must not change.

LinInterp computes pct from frame_, anim.startTime_ and anim.steps_ + 1. It then copies anim.srcX_ into an int local xs to compute x, and precomputes dy as a float for y. The two axes use different shapes for the same lerp, and neither local adds clarity. I'll drop both and write x and y directly from the anim fields. I'm keeping the existing operand order for each, so the float results stay identical.

The only subtlety is types. xs was an int, so anim.srcX_ is probably integral already, and inlining it keeps the same arithmetic. dy was declared float, so the y subtraction was evaluated in the field types and then widened. Inlining it stays in the same types, but I should confirm srcY_/dstY_ aren't something where that differs. The trailing "};" on the class becomes "}". A test should check that the x and y values at a few frames match the current outputs.